Opening the player info view's couple section fails with a null reference when the couple's details aren't available. That leaves the panel broken or only partly filled in. It should open normally in that case, with the partner's photo and head frame left blank and the rest of the panel intact.

In the couple section of PlayerInfoView, the nickname comes from userDetail.coupleName. The photo texture and the head frame sprite, though, are read straight off coupleDetail, through strHeadTime and GetDressItemCodeByType(DressUpType.HeadFrame). When coupleDetail is null, probably because the partner's details haven't loaded or the player has no partner, the photo line throws. Everything after it is then skipped, including the couple level text built from userDetail.GetCoupleLevel().

I want the smallest guard that still lets the rest of the method run. So I'll set both the textureName and the spriteName to string.Empty whenever coupleDetail is null, and leave the other assignments alone. I could return early from the couple block instead, but that would also skip the level and attribute fields, which only depend on userDetail. I'd still want to check how the photo and frame widgets render an empty name, probably as blank. A test should open the view with coupleDetail null and confirm it doesn't throw, that the photo and frame are empty, and that the couple level text is still filled in.